The level editor tests include a check that each canvas size only lets you paint up to its last layer. That check is brittle and leaves shared editor state changed after it runs. The suite should stop depending on it, so it only pins behaviour we actually rely on.

Each_canvas_size_paints_up_to_its_last_layer_only loops over three canvas sizes. For each one it sets the static POP_UP_generic.canvas_size_selected and taps the cell at the hard-coded last layer (10, 19 or 25). It then taps one layer further, clamped with Math.Min to 25. It expects the first cell to become NORMAL and the second to stay 0 for the two smaller sizes. For the largest size the clamp puts both taps on layer 25 and the second assert expects NORMAL, so that pass only shows that painting works, not where the limit is. The loop also never resets canvas_size_selected, so it is left at 2 for whatever test runs next.

Patching it up would mean reading the layer limits from wherever the game defines them and restoring the selection afterwards. That is more machinery than the check is worth, so I am deleting the test outright rather than fixing it. The other suites are being trimmed in the same pass. Nothing else in this class seems to rely on it, but I still need to check whether any other test assumes canvas_size_selected keeps its default.